Destroying a ship that carries a bounty currently leaves nothing behind and shows the same message as destroying any other ship. That means the player has no way to claim the bounty. A bounty kill should give the player proof they can cash in at administration, and the report should say that a bounty ship was destroyed.

Right now the ship-destruction code removes the ship from GameState.ships, drops its index from GameState.bounties, and shifts the higher bounty indices down. It then reports "shipDestroyed" and ignores whether the ship was a bounty target at all. I can get that fact from the return value of bounties.Remove(index) for free, with no separate lookup done before the removal. When it is true, I give the player item 236, the resax head, through InventoryUtil.Give. I also pick the "bountyShipDestroyed" text so the message tells the player what happened. Reusing the head item means administration's existing handling probably pays for it, but I still need to check that path.

The existing test already destroys a bounty ship. I'll extend it to check the new message. Then I'll clear fine and chits, move to Constant.ADMINISTRATION, and press H. The test should show 5000 chits and item 236 gone from the inventory. For that, the test's key dispatcher needs a case that routes the administration room to AdministrationProcessor.